Several places in the app library builder copy results that are already lists by calling ToList on them before passing them to AddRange or storing them. These copies do nothing useful and make the code noisier. They should go, and the output must stay exactly the same.

The constructor fills AppAllInfos from appHomeObject and appLibObject. It builds installedApps from the legacy home entries plus the installed library apps, sorts those by DisplayName, and then adds the web links sorted by DisplayName. List.FindAll already returns a new List<AppLibInfo>, so calling ToList on its result only copies it again. AddRange takes any IEnumerable, so it can take the ordered sequence from OrderBy straight away, and OrderBy keeps its sort when it is enumerated. Dropping these copies changes neither which items are added nor their order. I keep the ToList on installedAppsSorted because it costs little and leaves that variable as a concrete list.

The sibling builder that fills AppCustomInfos has the same pattern, and so does SetUpgradeCount, where FindAll chains also end in ToList. I clean those up together. A test should check that the contents and order of the collections match what they were before.